Opening a report from the post window should take the player to the window that matches that report's kind. Today nothing checks this. Spy reports, reinforcements, resource help, deposit collections, monster fights and failed attacks each have their own report window, and a wrong mapping or a report window that throws while filling itself in would go unnoticed until a player hits it. I want automated coverage that opens one report of each kind from the mailbox, confirms the right window appears, and fails if any report window logs an exception while showing its data.

The existing social tests start a run, reach the base and check things like `UnreadSystemMessages` on `PostManager`. None of them go past the list into the individual report windows. The dispatch from a report row to a window therefore depends on each report's `type` and, for attacks, its `state`, and that dispatch is what I want pinned down. I can build the test from the pieces the harness already offers: `StartRun`, the fake server's player JSON, `IWindowsManager`, and the UI helpers for clicking.

The data setup matters most. I don't want to write a full report payload for every kind by hand, so I take the `details` of the first report the fake server already provides and clone it. Monster and hero reports probably read fields that a normal battle report lacks, so I add an `npc` block with hp, damage and hit counts, and I give the first player a `hero` entry with experience, hp and energy changes. Then I clear the report list and add six reports, each with its own id and its own type/state pair: 4, 8, 12, 11 and 6 with state 0, plus type 1 with state 2 for the failed attack. Each maps to the expected `WindowId`, including the existing `REPORT_RECOURCE_COLLECTED` spelling. Because all six get a copy of one details object, every window gets data that is rich enough for it, and the fixture stays short.

Some failures would not show up as a wrong window. A report view can throw halfway through binding and still be on screen. So I hook `Application.logMessageReceived` and collect every exception whose text or stack mentions "Report". I assert at the end that the list is empty and print the collected messages, so one run shows every broken window at once.

On the interaction side, the post list may not sort rows by id. So I find the row to click through `posted[r.Row].id` and don't rely on list position. After closing a report window I may or may not be back on the post window. If I'm not, I click `_mailButton` again. I wait until the list has all six `PostWindowItemView` rows, then run a couple of frames before clicking. After a report opens I run a few frames so its setup code actually executes, then close it with `windows.Close` and wait until the current window changes.

The test has to pin down three things: each kind opens exactly its matching window, the failure message names the kind and the window that actually opened, and no report window logs an exception. Nothing in production code needs to change for the test to exist. If it fails, that points to a real mapping or binding bug that needs fixing.